The code that handles the server's environment answer before sign-in no longer matches the environment types. It still checks the old "keep current" result and pins a "Production" value. The production answer must pin the production environment again, so that requests and sign-in run against the right server.

Today the callback passed to RequestTargetEnvironment treats KEEP_CURRENT as the production case: it calls EnvironmentVariables.ForceSetCurrentEnvironment(EnvironmentType.Production) and then HandleWhereWillUserGo. The environment type now has only PROD and RC, so the Production name is gone. Probably the target enum in EnvironmentManager now calls the production answer SEND_TO_PROD rather than KEEP_CURRENT. I still need to confirm that. I will match this branch to those names and not keep an alias for the old ones, so that one name covers each meaning. The SEND_TO_RC branch, SEND_TO_STORE and the fall-through keep their current behaviour, and the comment should use the new names.

One edge case: currentEnvironment already starts as PROD, so pinning PROD after an RC pin is what actually matters. Any other users of KEEP_CURRENT or Production elsewhere also need updating. A test should check that SEND_TO_PROD leaves currentEnvironment at PROD and that SEND_TO_RC sets it to RC, both before sign-in goes on.